After a batch of periods is saved through SaveRangeAsync, the context keeps tracking those entities. A later save or update of the same periods, or a profile save, in the same context can then fail on a tracking conflict or act on stale state. Saving should leave the context clean.

SaveRangeAsync maps each Period to a PeriodEntity and checks for existence with a no-tracking query, so the lookup attaches nothing. It then adds or updates the entity and writes the whole batch with one SaveChangesAsync. After that the entities stay attached. If a later call in the same context maps the same period to a fresh entity and calls Update, EF probably throws because another instance with that key is already tracked. The no-tracking lookup exists to avoid exactly this conflict, so it only half works today. I keep every mapped entity in a list and detach each one after SaveChangesAsync returns. Clearing the whole change tracker would be simpler, but it would also drop entities that other code in the same context still relies on.

Detaching happens only after a successful save. If SaveChangesAsync throws, the entities stay tracked, and that is an edge case I leave as it is. An empty sequence makes the list empty, so nothing is detached. ProfileRepository's single-entity save has the same problem and gets the same detach. A test should save a batch and then save the same periods again, as updates, in the same context without a conflict. It should also check that no PeriodEntity is still tracked afterwards.